After a player searches for a guild on the guild building's join panel, closes the panel and opens it again, the list should show every guild again, not just the one row the search returned. Nothing in the social job tests checks this today, so a stale search result could come back unnoticed. A test should guard this behaviour.

The test suite already drives the join panel through helpers: `JoinPanel()` opens it, `Opened<NumberBoardPanel>` picks up the number board, `Economy.Click` presses its keys, and `Closed` checks that a panel went away. What is missing is a case where a search happens and the panel is reopened. My concern is that the search result might stay in the panel's state or in its list rows, so the next opening shows one guild instead of all of them. I will only add a test here. If it fails, the panel code needs a separate fix.

The test sets up a server with two guilds. It queues a guild count of 2 and a list holding ids 301 "Stars" and 302 "Moon". Then it types 3, 0, 1, ok on the number board and clicks `m_Search`. It waits until row "1" of `m_GuildList` becomes inactive, which shows that the search narrowed the list to one row. Next it exits, checks that `JoinGuildPanel` closed, and opens the panel again. The key assertion waits until row "1" is active again and its name label reads "Moon". Checking the second row's name, and not only that it is visible, does not prove the full list was rebuilt and not just unhidden. At the start and the end the test calls `GuildOnTheServer()`, probably to put the server fixture into a known state so later tests are unaffected. That still needs a look.